This form, like several others, refers to the licence type and the import source by names that do not match what the shared library offers. It checks for one-currency and several-currency licences and imports with a "Paste" export type. The result is that the form does not build. Even where it might, its column hiding and clipboard paste cannot be trusted. The form should use the library's real licence-type and clipboard export values so that it builds and behaves as before.

Right now the form compares ActiveDatabase.LicenseType against LicenseCurrencyTypeENUM.OneCurrency and LicenseCurrencyTypeENUM.SeveralCurrencies. It also passes VELVETRO.ExportTypeENUM.Paste to ImportData. The sibling forms spell the same ideas in several different ways: SingleCurrency, Conventional, Group, TwoCurrency, and for the export type Clipboard, ClipBoard or InternalMemory. That scatter suggests none of these are the library's real members. The values they probably stand for are LicenseTypeENUM.LicenseTypeENUM_SingleCurrency, LicenseTypeENUM.LicenseTypeENUM_MultyCurrency and ExportTypeENUM.ExportTypeToClipboard. The "Multy" spelling looks odd, but I'll use it as the library spells it and not invent a corrected name. I'm changing the references only, not adding an alias or wrapper. The branch bodies stay as they are.

Each branch keeps its own logic. Under single currency, every equivalent column is hidden. The currency is forced to the register currency, with ShowEquivalent set to false only when the currency actually had to change. Under multi-currency, only the equivalent2 columns are hidden, and "-1" becomes "0". Paste still reads the clipboard, and on failure it drops DataTableForImport. The same renames are needed in the other forms. That includes the currency-rate form, which needs LicenseTypeENUM_DualRegisterCurrency for Rate2 charting. A test should open the form under each licence type and check which fields are hidden and what CurrenciesIDs becomes. It should also paste clipboard rows through ImportData.